The procedure profile catalog edit controller does not build. Its generated half imports a long list of namespaces that the project probably cannot resolve or no longer uses. It also builds the Edit button's redirect from a `CurrentContextUrl` that it reads through `Model`, where that member is probably not defined. The controller needs to compile again. Clicking Edit should still redirect to `ProcedureProfileCatalogEdit.Update` with the catalog name, the catalog version and a return URL that brings the user back to the page they came from. Until this is fixed, the catalog edit screen cannot be used.

The generated partial of `ProcedureProfileCatalogEditControllerGenerated` opens with a large block of `using` directives. They cover document-manager business items and editors, reference-data resolvers and entities, the procurement procedure and application models, messaging contracts, `Fenlalio.Reflection.Emit` and several others. As far as I can tell, the body only needs view elements, triggers, widgets, the procedure profile models, the marketplace data contracts, the archive client, the documents manager and the service contracts. Any of the extra namespaces that the project does not reference stops compilation on its own. The rest are noise that can also make simple type names ambiguous.

My plan is to trim the list to what the file uses, and not to add references back to satisfy the imports. Adding assemblies only to keep dead `using` lines alive would pull unrelated dependencies into this project. It could also bring back name clashes like the `ProcedureProfileServiceClient` one. That clash is handled in the hand-written controller by writing the fully qualified `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile` name. The same cleanup happens in the hand-written controller and in the other generated partial. That partial also loses unused `protected` view-element fields and the `TClient` alias. In the hand-written controller, `BusinessLineSentences` becomes a `using static`, because it is a type and not a namespace.

The one behavioural line is the Edit button trigger. It builds an `MVCViewElementRedirectToActionTrigger` to `ProcedureProfileCatalogEdit`/`Update` with three arguments: `catalogName`, `catalogVersion` and `returnUrl`. The first two come from `Model.CurrentCatalog.Value` cast to `ProcedureProfileCatalogModel`, reading `UniqueName` and `CatalogVersion`. The third reads `Model.CurrentContextUrl`. I believe the current-context URL is a member of the controller base (`BusinessLineControllerBase<ProcedureProfileCatalogEditModel>` or something above it), not of `ProcedureProfileCatalogEditModel`. Before I switch the argument to `CurrentContextUrl` on the controller, I should check where it is declared, that it is reachable from here, and that its type fits what `MVCViewArgument.Value` accepts. I would rather reference the existing controller member than add a duplicate property to the model. A second property would have to be kept in sync with the real context URL, and nothing obviously fills it in.

The comments around the trigger say the button is tied to the same `ProcedureProfileCatalogEdit.Update` action configuration that the click redirects to. I am not renaming either, so they stay in step. I leave the `as` casts as they are; changing how a missing catalog is handled is outside this fix.

Removing `using` directives can change how names resolve. An extension method or a type with the same name could have been found through one of the dropped namespaces. So the real check is a clean build of the project with the trimmed lists, plus a look for any identifier that now binds to a different type. The `ProcedureProfileServiceClient` qualification in the hand-written controller is an example of exactly that kind of ambiguity. The generated file also has to stay consistent with whatever the generator produces, so the generator template probably needs a look too. Otherwise the next regeneration will bring the imports back.

A test should pin down that the controller compiles. It should also check that, with a `ProcedureProfileCatalogModel` in `CurrentCatalog`, the Edit button's click trigger targets area `AREA_NAME`, controller `ProcedureProfileCatalogEdit`, action `Update`. The `catalogName` argument should equal the catalog's `UniqueName` and `catalogVersion` its `CatalogVersion`. `returnUrl` should equal the controller's `CurrentContextUrl` at the time the button is initialised.